When a date field on a ConfiguradorPoliticaPreco SDT is set through its string form, the field is not recorded as changed. This affects the cadastro, inicial and final dates. As a result, partial updates and serialization that look only at changed fields can silently drop the new value. String setters should mark the field as dirty, the same way other setters do.

The string-typed accessors for Configuradorpoliticaprecodatacadastro, Configuradorpoliticaprecodatainicial and Configuradorpoliticaprecodatafinal parse the incoming text with DateTime.Parse and store the result in the backing gxTv_ field, and nothing else. Any logic that relies on the dirty-field tracking therefore never learns about a change made through this path. The fix is to call SetDirty with the property name at the end of each setter, outside the branch. That way both the parsed assignment and the other branch mark the field. The same gap exists in many other SDTs' date string setters, for example Venta, Pessoa, Perda and EdFunCap, and those get the same call. Those setters that also bump a Modified flag keep it.

One edge case remains: DateTime.Parse can throw on bad text. In that case the call is never reached, which is fine because nothing was stored. A test should set each of the three dates via its string property and assert the field is reported dirty. It should also cover the branch other than the parse.